The brick-parts terrain source still uses the old names for space bodies and blocks. It compares against `SpaceBodyKind.None` for "ordinary ground" and seats usable chairs on `BlockType.RedWool`. Those names no longer match the project's renamed `SpaceBody` and wool block types. The file needs to follow the new naming so the parts world builds and behaves as before.

The project is moving from `SpaceBodyKind` to a `SpaceBody` type. The new chunk generator exposes `GetSpaceBodyAt` returning `SpaceBody`. The other callers now treat `SpaceBody.Earth` as "not on a space body", where they used to check `SpaceBodyKind.None`. In this file, vegetation placement still skips cells where `_world.SpaceBodyAt(wx, wz) != SpaceBodyKind.None`. The intent is to place vegetation only on normal ground inside the city and away from water, so the direct equivalent is to compare against `SpaceBody.Earth`. The half-size cell mapping stays as it is, as does the road check for layout version 9 and later. Block names are also being regrouped by material prefix: tiles such as `Tile.WoolPink` and `Tile.WoolOrange` appear elsewhere. So the chair seat becomes `BlockType.WoolRed`. Only usable chairs get the seat and standing point, as they do now.

This is a naming change only. I should check that Earth really is the only value that meant "none" before, so that moon and mars regions are still excluded. A test should confirm that no scenery lands on moon or mars cells, and that usable chairs still attach a red wool seat.